When an UPDATE is applied through the SQL analyzer, a value that contains an equals sign, such as SET P_NAME='A=B', is not written: that column is stored as null. Values containing '=' should come through whole, so in-memory tables match what the SQL says.

The update branch of the analyzer removes everything up to "SET ", splits the rest into pairs on ',' and then splits each pair on '='. It keeps a value only when that split gives exactly two parts. Any '=' inside the value gives three or more parts, so the pair falls into the null path and the real value is lost. A quoted value such as 'A=B' is the plain case.

The fix is to split each pair only on its first '=', passing a count of 2 to Split. The left part stays the column name and everything after it stays the value, untouched. The existing value.Length == 2 check still sends a pair with no '=' to null, and quote stripping then works on the whole value. Commas inside values still break pairs apart, but that is a separate problem I'm not taking on here. The comment above the parsing needs to say "first '='". A test should run UPDATE ... SET P_NAME='A=B' WHERE P_ID=1, then check that one row is affected and that P_NAME reads back as A=B.